In CookieTile139, the field that counts how many non-item objects are standing on the tile is named `m_isEnterCount`. The "is" prefix makes it read like a boolean, and it sits next to the real boolean `m_isEnterButton`. The field should get a name that plainly says it holds a count, so the enter/exit logic reads correctly. Behaviour must not change.

Right now the enter handler returns early for `MItem` objects. Otherwise it increments `m_isEnterCount` and turns the button on through `OnSetButton(true)`, unless the count is still zero or below. The exit handler also ignores `MItem`. It decrements the counter and turns the button off only once the count is no longer positive. So the field is plainly an integer tally, but the "is" prefix makes it look like a flag. Beside `m_isEnterButton` that is easy to misread. I'm renaming it to `m_enterCount` and keeping everything else as it is.

I'm renaming only this field. The `<= 0` and `> 0` checks, the `MItem` filter and the `OnSetButton` calls stay exactly as they are, so no edge case behaves differently. The field is private by default, so references elsewhere are unlikely, but I'll search the project for `m_isEnterCount` in case of serialized data or reflection. The other files in this change are probably similar renames. The existing behaviour is what a test should pin: the button stays on while two objects overlap and turns off only after both have exited.